The data-access code for sales tax payable detail rows is cluttered with explicit object casts on every value passed to AddWithValue in the insert, update and delete paths. Other business classes have the same kind of noise. The casts add nothing, since those values end up as object anyway, and they make long parameter blocks hard to read and review. I want these calls cleaned up so each line shows only the parameter name and the field it sends. Nothing sent to the database may change: not the values, not the inferred types, not the NULL handling.

Today the insert parameter routine, the update parameter routine and the delete command all pass each field through an explicit (object) cast before handing it to cm.Parameters.AddWithValue. That covers integer ids like _invoiceId and _databaseId, strings like _limitType and _taxgroupname, decimals like _taxRate, the date value _dueDate.DBValue, and even DBNull.Value. The transaction type in the surrounding code suggests cm is a SqlCommand. If so, AddWithValue takes the value as object, probably with a single overload. The cast then does exactly what the compiler would do on its own: box the value types and widen the references. It only repeats the parameter's declared type.

This is a readability problem, not a behaviour problem. Around sixty near-identical lines each carry a cast, which makes it harder to spot the logic that matters. That logic is the zero-to-NULL mapping for _invoiceId, _taxableLimit, _rateAfterLimit and _paymentDocumentId, and the empty-to-NULL mapping for _limitType. Dropping the casts keeps those conditions as they are and lets them stand out.

The other option is a helper that wraps the zero-to-NULL pattern, or a move to explicitly typed parameters with SqlDbType set. Both would change more than I want here. A helper would restructure conditions that the comments describe carefully. Explicit SqlDbType could change the types the procedures receive compared with what AddWithValue infers from the runtime value today. Removing only the casts leaves overload resolution and the boxed runtime types the same, so the inferred SqlDbType, size and precision stay as they are. The same mechanical clean-up fits the sibling classes, which have redundant casts of their own: a generic Fetch result, a byte literal passed to SqlDecimal.Round, and enum, DateTime and string casts inside Equals checks on property setters. Those other casts need a case-by-case look. For the SmartDate Equals calls, I have to confirm that the same overload is still chosen once the cast is gone, because the comment there already warns that the change check depends on how SmartDate.Equals treats a DateTime.

For this file, the edge cases are the DBNull branches and the output parameter. DBNull.Value is already a reference type, so without the cast it still reaches the object parameter unchanged. @NewDatabase_ID is still seeded with _databaseId only to give it a type, and its Direction is still set to Output on the next line. The parent-document override of _sourceDocumentId in insert stays before the parameter is added. In update, @TaxGroupName is added after the status ids rather than before them as in insert. That order already exists and is not changed here, and since the procedure gets named parameters it probably does not matter.

I need to make sure I don't touch the order in which parameters are added or any of their names. The conditions must also keep their exact form: `!= 0` for the ids, limit and rate, and `Length > 0` for the limit type. The aim is to remove the casts and nothing else.

A test should build the command for a row in both insert and update, then check every parameter: its name, its value, the runtime type of the value, and the inferred SqlDbType. It should also cover rows where _invoiceId, _taxableLimit, _rateAfterLimit and _paymentDocumentId are zero and _limitType is empty, asserting DBNull for each of them. It should check that @NewDatabase_ID stays an output parameter, and that delete still sends only @Database_ID.